The delegate's service calls always go to one of the two hardcoded hosts, picked by the environment's PRD flag. That leaves no way to aim them at another backend, such as a local or mock server for testing. Add a configurable backend URL that takes precedence when set, and keep the current behaviour when it is not.

Both places that build a base address do the same thing today: they look up a ModelEnvironment through ServicesConstants.SERVICE_URL keyed by the service type, and then pick a literal host from currentEnv.PRD. The PowerOn retrieve call appends its path to an api host. The second call sets a gateway host as the BaseAddress of a fresh HttpClient. Nothing else can reach those choices, so redirecting traffic means editing code. I'll read a nullable ServicesConstants.BackendUrl and fall back to the existing PRD ternary with ??. This avoids adding a per-environment field, so null keeps today's behaviour exactly.

The override is one value for both call sites. The first call appends "/emergencies/PowerOn/retrieve" to it, so a trailing slash would give a double slash. The override also replaces the api host and the gateway host alike, which is probably fine for a single test server. The currentEnv lookup still runs and can still throw into the catch, and the later if (currentEnv.PRD) branch still follows the real flag even when the override is set. BackendUrl itself has to be declared in ServicesConstants, and that still needs a look. Tests should check that null gives both PRD hosts and both non-PRD hosts, and that a set value is used by both calls.